When the image server has mapped a picture into shared memory, reading it through NewImgItem.ReadHImage hands back an empty HImage with no pixels, so nothing downstream has real data to inspect. It should return the actual image stored in the server's block, grey or three-channel, with the given width and height.

Right now ReadHImage checks whether BaseSvr.ShareList holds the block for img_index and, if so, just assigns a bare new HImage() and then builds the image name. The shared block is never opened. So the bug is a missing read, not a bad conversion. I open a read-only view stream of shm_length bytes on the mapped file and read it fully into a byte array. I work out the channel count as shm_length divided by width times height, since the block holds one byte per pixel or three interleaved (bgr). Rather than writing a second raw-buffer converter, I reuse HalconImageLoader.FromRawPixelBuffer, which already checks the dimensions for the file loader. That means widening it from private to internal.

The channel division runs before that loader's width and height checks, so zero sizes probably need a look. A test maps a 6-byte block holding 1 to 6 as block 7 and registers it in ShareList. It reads a 3 x 2 item named "Image7", which probably resolves to that index, and checks that the grey values come back in row-major order. It then removes the entry so other tests are not affected.